The comments in MemoryCacheService have gone noisy and stale. There are "Define the key" and "Use the constant" remarks that only repeat the code. SetForUserAsync has "Step 1 / End Step 1 / Step 2" banner markers with stray blank lines. One inline remark still says the call "now generates the normal key". The current-user region title still carries a leftover "(新增)" ("newly added") tag. I want these comments trimmed to short, plain descriptions so the class reads cleanly. Behaviour must not change.

The class is commented for a moment that has passed. The CurrentSystemCacheKey constant has a "Define the key" note, and the check against it in SetForUserAsync has "Use the constant". Neither adds anything. SetForUserAsync is also split by banner comments into "Step 1" and "Step 2", with an "End Step 1" marker and two blank lines between the parts. Step 1 pulls a projectId by reflection and saves it to session storage, or removes it when the value is null. Step 2 sets the in-memory cache. In the removal path, the GetCacheKeyForUserAsync call has a note saying it "now generates the normal key". That reads like a leftover from an earlier change, and the region "当前用户缓存方法（新增）" still says it is new.

I am keeping this to comments and whitespace only. I'll drop the redundant notes entirely. The step banners become short plain comments: "Extract projectId (reflection) and save to sessionStorage" and "Set in-memory cache". I'll keep comments that still carry meaning, such as "Do this *before* potentially skipping memoryCache.Set" and "Re-evaluate key after potential session save", because they explain ordering that isn't obvious. I'll also take "（新增）" out of the region name. I considered pulling the two steps into helper methods, since the banners hint at that structure. But that would reshape control flow in an async method that touches session storage, and I only want tidier text.

No code or identifier changes, so nothing else needs updating and no new test is needed. Existing tests of SetForUserAsync should still show the projectId reaching session storage before the memory write, and the session key being cleared when the value is null.